Several local names and one private property in the manager pages are misspelled or misleading, which makes the startup-script code hard to read. In the Default page, the string holding "true"/"false" for SOM status polling is called somStatusPollIntervalString even though it is not an interval. The script text is named registerPoatedBackSOMStatusScripts, and the accordion index property is spelled SelectedAcordionIndex. Related wizard and data-source controls have similar unclear names. The names should say what the values are, and runtime behaviour must not change at all.

In the Default page, the code reads AppSettings.SOMStatusPollInterval. It turns the test somStatusPollInterval >= 0 into the literal "true" or "false" and stores that in somStatusPollIntervalString. The name suggests it holds the interval, when it really says whether polling is enabled. The formatted script is stored in registerPoatedBackSOMStatusScripts, which carries a typo and describes an action rather than the content. I am renaming these to somStatusPollingEnabled and somStatusPollerScript. The second name matches the "SOMStatusPollerScript" key already passed to ScriptManager.RegisterStartupScript. The format string, its arguments and the registration key stay as they are, so the emitted JavaScript is identical.

The private property SelectedAcordionIndex is misspelled. It is set to 1 before the module loop, incremented inside the loop, and assigned to MenuAccordion.SelectedIndex. Because it is private and wraps _accordionIndex, renaming it to SelectedAccordionIndex is safe within this class. I still need to check for any use of that name elsewhere in the partial class, such as markup or the other half of the class. I am not changing the loop logic, including the 1-based module numbering.

The same cleanup applies to the sibling controls. The unclear script and flag variables in the wizard steps get descriptive names. The short "sb" fields in the data-source discovery controls become servicesBrowser. A misleading "WebControl" alias that actually points to CallbackButton is dropped in favour of the existing CallbackButton alias. No test can tell these renames apart; the check that matters is that everything compiles and the startup scripts come out byte-for-byte the same.